Saving edits in the table data grid is unreliable. Each UPDATE finds its row by comparing every non-blob column to its original value, so it can miss the row or hit several identical ones. Tables with a primary key should be matched on that key alone. Also, opening a referenced or referencing table filters by the value's culture-dependent text, so decimals and dates can fail to match.

Right now the base grid's BuildUpdate puts every column that is not a DbTypeBlob into the WHERE clause, using the original row values. The base class has no idea which columns form the key. This table-backed grid model has the Table metadata, so I can give it a KeyColumns property built from Table.Columns where PrimaryKey is true. The base default is an empty sequence, and BuildUpdate limits its WHERE to key columns only when the list is not empty. A table without a key keeps the old all-columns match, which also keeps other subclasses working unchanged. A test should check that a table with a key gets a WHERE on the key columns alone, and that a table without one still compares every non-blob column.

The second problem is the filter text built when jumping across a foreign key. value.ToString() follows the current culture, so a decimal can come out with a comma and a date in local order, and neither matches in the filter. I'm switching to Convert.ToString with InvariantCulture and leaving the quote escaping as it is. The master/detail model builds the same filter, so it needs the same change. A test should pin a decimal value under a non-invariant culture.